Calls through `IL2CPP.il2cpp_runtime_invoke` in the generated wrapper classes, such as GpsMenuInfoController, ResultMenuView and OptionWindowView, pass the exception slot by `ref`. The invoke binding is probably now declared with an output parameter for that slot, so these call sites no longer compile. Every wrapper method, getter and constructor that invokes a native method needs to build again. Native exceptions must still be rethrown as managed exceptions after each call, exactly as they are today.

Every wrapper follows the same pattern. Outside constructors and static getters, it checks that the object has a native pointer, declares a local for the exception pointer set to `default(nint)`, `default(IntPtr)` or `IntPtr.Zero`, and calls `il2cpp_runtime_invoke` with the method info pointer, the instance pointer (or `IntPtr.Zero` for a static getter like `get_Instance`) and an argument array, which is null or a stackalloc buffer. It passes the exception local by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` on it. C# does not accept a `ref` argument for an `out` parameter. So if the binding's exception parameter is `out`, which is most likely, every one of these calls is a compile error. The call sites have to match it.

The smallest fix is to switch the argument modifier to `out` at each call site and leave everything else alone. That includes the return value captured from the invoke, the argument buffers and the exception check that follows. I'm keeping the existing initializations of the local even though `out` makes them redundant. They are harmless, and removing them across many files adds noise with no gain. I could instead add a `ref`-taking overload to the binding, but that would hide the native contract that the runtime writes the slot. The call sites already treat it as output-only, so matching the signature is cleaner.

Because the pattern repeats, every file that invokes through this binding needs the same edit, not only the ones I start with. I'll search the whole project for `ref` passed to `il2cpp_runtime_invoke`. A test should show three things: the project compiles, a native method that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`, and a normal call such as the boxed-bool getter or a GameObject getter still returns its value.